A bullet whose firing ship has been destroyed or was never assigned crashes when it hits something. The perk check in the bullet's hit handling dereferences the missing ship. Such a shot should still hit and deal its base damage, simply with no perk bonuses.

Both hit paths, the raycast one and the collision one, open with `if (ShipSt.Perks)` before applying perk multipliers such as BountyHunterBool. That reads Perks straight off ShipSt. When the ship behind the shot is gone, or a bullet is spawned without one, ShipSt is unset and the hit throws before any damage lands. A shot with no ship can reasonably carry no perks, so the simplest fix is to guard on ShipSt itself as well: `ShipSt && ShipSt.Perks`. Unity's overloaded null check also treats destroyed objects as absent.

I'd rather guard at the point of use than try to keep ShipSt alive or cache the perks at fire time. The bullet only needs the perks at impact, and "no ship, no bonus" is the plain behaviour. I'll add a comment saying so. Both hit paths need the same guard. A test should fire a bullet with ShipSt unset, let it hit a target, and check that it deals unmodified damage with no errors logged.